The FTP transfers to the machine always go to one fixed address and port that are written into the code, in three places: fetching the CRC file, downloading a file and uploading a file. Installations whose machine sits at a different address or uses another FTP port cannot work without a rebuild. The target should come from the application's configurable settings, consistent with the Telnet connection.

Today each of the three FTP routines builds its request URI from a literal string: the "brau" user with an empty password, a fixed IP and port 21, then the file name. That applies to the DbG3.crc read, to the download of sName and to the upload of fileName. The Telnet client in the same project is moving to My.Settings.Maschine_Adresse and My.Settings.Telnet_Port. So the FTP code should read the same machine address plus an Ftp_Port setting. That keeps one place to change the machine's address instead of several hard-coded copies. I keep the user, the upper-casing of names and the request options as they are.

A helper that builds the base URI would cut the repetition. But the three calls are simple, and an inline concatenation keeps the change small. Ftp_Port has to exist in the settings, probably defaulting to 21, and Maschine_Adresse should default to the old IP so existing installs behave the same. A setting value with stray whitespace, or an IPv6 address without brackets, would give a bad URI. I still need to check whether the settings editor guards against that. A test should confirm that each routine builds its URI from the configured address and port and that the defaults reproduce the previous target.